The time span for the first scan is wrong. GetTimeSpan(0) gives EndTime as the upper bound, so scan 0 appears to cover almost the whole run. The first scan should end at the midpoint to the second scan, like every interior scan, so that spans meet without overlapping.

GetTimeSpan builds a lower and an upper bound for a scan. The lower bound is the midpoint to the previous Rt value, or StartTime for index 0. The upper bound should be the midpoint to the next Rt value, with EndTime used only for the last scan. The upper-bound condition also requires index > 0, though, so index 0 falls through to EndTime. The doc comment even records this as a side effect of that test. The fix is to relax that guard to index >= 0. The index < Count - 1 check alone already selects the last scan for the EndTime case, so I keep it and don't rewrite the expression. I'll also update the summary comment to say the last index takes EndTime.

Edge cases: with Count of 1, index 0 is also the last index, so it still gets StartTime to EndTime. A negative index now gets EndTime as its upper bound, as it did before, and the lower bound falls back to StartTime, so out-of-range input isn't handled here. Tests should check that index 0 returns StartTime and the midpoint of Rt[0] and Rt[1], that the last index returns EndTime, and that spans of neighbouring scans share their boundaries. Callers that relied on the old wide span for scan 0 probably need a look.